The label showing how many clinical guidelines were found uses the wrong Russian word form for counts like 111 or 211, showing the singular instead of the plural genitive. Also, each refresh replaces the label's context menu without releasing the old one, so menus pile up undisposed.

Today the count text is chosen by a chain of conditions on `cnt`. The branch for `cnt > 10 && cnt % 10 == 1` shows "Найдена {0} клиническая рекомендация". That is right for 21 or 101 but wrong for 111, 211 and so on, where Russian takes "Найдено … рекомендаций". The cause is that the test only looks at the last digit and ignores the teens. I add `cnt % 100 != 11` to the singular branch. I also widen the fallback branch to accept `cnt % 100 == 11`, so those numbers still get a label instead of falling through.

Separately, `FoundedClinrecs.ContextMenuStrip` gets a new `ContextMenuStrip` on every call. The previous menu is dropped without being disposed, so its resources probably stay around until finalization. I keep the existing replace-per-call approach that the comment describes. I hold a reference to the old menu, assign the new one first, and only then dispose the old one, so the control never refers to a disposed menu. The null check covers the first call. Tests should check that 21, 101 and 111 produce the right texts, and that the prior menu is disposed after a refresh.